Reading a fixed-width file gives corrupted rows. When the final record is shorter than the full record width, or the file ends with a trailing line break, characters left over from the previous record are parsed as if they belonged to the current row, so a junk or duplicated last row appears. Columns defined with a Value also throw off the positions of every column that follows them. Every row should parse from the correct offsets, and a blank tail should produce no row.

The loop calls fileReader.Read into a buffer sized to one record and only checks that the result isn't zero. The count it returns is ignored, so a short final read leaves the tail of the previous record in the buffer, and that tail is parsed as current data. Read can also legally return fewer characters than asked even in the middle of the file, so I'll switch to ReadBlock, keep the count, and pad everything from count to the end of the buffer with spaces. If a partial block is entirely whitespace, as with a trailing line break, I stop rather than emit an empty row. A full-length blank record is still loaded, because the short-read check requires count below buffer.Length.

The second problem is that startIndex only advances in the branch for columns without a Value. A column with a Value still takes up its width in the record, so every field after it is read from the wrong offset. I'll move the increment so it runs for every column. Tests should cover a short last record, a file ending in a newline, and a layout with a Value column placed before a normal one.